On player four's robot creation screen, two things go wrong. If the Basic robot body is not assigned, nothing is selected at start, and the first shuffle to the next or previous robot throws a null reference instead of showing the new robot. The spawned preview robots are also supposed to face the camera with a 180 degree turn about the vertical axis, but they end up at an odd angle that is not a clean half turn. Shuffling should work from an empty selection, and every preview robot should be turned exactly 180 degrees. Players one to three need the same fixes.

Both shuffle paths in P4Creation follow the same steps. They park the outgoing SelectedRobot at OffScreenPos1, 2 or 3 based on SelectedIndex, then move the incoming GO to HiglightedPos. The parking code dereferences SelectedRobot with no check. Only the Basic robot becomes the selection when the bots are spawned, so with the Basic body unassigned SelectedRobot is still null on the first shuffle, and that call throws before the new robot is placed.

I could fill SelectedRobot with some other spawned bot at startup instead. That changes which robot the screen opens on, and it pulls the selection logic into the spawn code. An empty selection is a legitimate state, so I'd rather accept it: wrap the whole SelectedIndex branch in a check that SelectedRobot is not null. Then there is simply nothing to park, and GO still moves to HiglightedPos as before. Whatever runs after this point probably makes GO the selection, so later shuffles take the normal path. I should confirm that. Indexes outside 0 to 2 still park nothing, exactly as they do now. I'm keeping the odd parking rule (by the new index, not the robot's own) because it is documented behaviour.

The rotation bug is a unit mix-up. Writing x.y = 180 sets the raw y component of the quaternion, not an angle in degrees. Unity probably normalises that on assignment, which gives a turn about y that is close to a half turn but not exactly one, and it ignores any rotation the prefab already had. Composing instead, with x multiplied by Quaternion.Euler(0, 180, 0), applies a real 180 degree yaw on top of the prefab's rotation. Because it is right-multiplied, the turn is about the robot's own up axis. For upright prefabs that is the same as world up. I'm not replacing the rotation with a bare Euler value, because that would throw away any tilt the prefab was authored with.

The pattern appears three times here: the bot spawned at HiglightedPos and the ones spawned at OffScreenPos2 and OffScreenPos3. All three need the same fix. P1Creation, P2Creation and P3Creation have the same unguarded parking and the same raw component write, so they get identical treatment. In P1 the comment next to UpdateSelectedRobot says a null Basic makes the first shuffle crash, so that comment needs rewording. The layer and camera setup stay as they are.

A test should leave Robots.Basic null, shuffle both forward and back, and check that no exception is thrown and the incoming robot ends at HiglightedPos. A second check should confirm that each spawned robot's rotation equals its prefab rotation composed with a 180 degree yaw, within a small angle tolerance, at all three spawn positions.